The helper classes that the content-stream interpreter relies on have meaningless names. The class that turns raw operand bytes into numbers is called `pdf4net_symbol03`, and the class that decodes filtered streams is called `pdf4net_symbol04`. That makes the text and graphics operator handlers, and every other caller, hard to read and review. A few of those names also collide with unrelated classes elsewhere in the library. These classes should have descriptive names that say what they are for, with every reference updated. Parsing and rendering behaviour must stay exactly the same.

The content-stream interpreter in this file reads numeric operands by popping byte arrays off `operandStack` and passing them to `GARSALIX.Components.PDF4NET.pdf4net_symbol03.pdf4net_symbol00`. It does this for the six matrix entries of `cm` and of `SetTextMatrix`, and for the single values in `SetCharSpacing`, `SetWordSpacing`, `SetTextScaling`, `SetTextLeading` and the size in `SetFont`. It also does it for the tx/ty pair in `MoveTextPosition` and `MoveTextPositionSetLeading`, and for the two spacing values read after the string in the final text operator. When it meets a form XObject, it decodes the stream with `GARSALIX.Components.PDF4NET.pdf4net_symbol04.pdf4net_symbol00(stream, filter)` and hands the bytes to a nested parser. Nothing here is broken. The issue is that the class names say nothing about their job: one is a string and number conversion helper, and the other handles stream I/O and compression.

I am renaming the two classes, not rewriting the calls. `pdf4net_symbol03` becomes `PDFStringHelper` and `pdf4net_symbol04` becomes `PDFIO`. In the same pass, `Cos.pdf4net_symbol031` becomes `Cos.PDFWriterContext`, because it is the save context. Renaming the methods too would be more readable, but the method names are shared by many overloads across the project. `PDFIO.pdf4net_symbol00` alone covers a stream-plus-filter decode, a no-argument call that returns an int for the save session, and a stream-plus-string append. Changing the types first keeps the edit mechanical and easy to check. Method names can follow separately.

I keep the call sites fully qualified with `GARSALIX.Components.PDF4NET.` instead of adding a using directive. This file sits in namespace `pdf4net_symbol08` and already refers to a local `pdf4net_symbol031` parser type that is unrelated to the Cos save context, and that local name stays as it is. Elsewhere there is also a `pdf4net_symbol061.pdf4net_symbol04` that keeps its name. Adding imports could bring in ambiguous short names, so explicit qualification is the safer choice. The rename of the Cos writer context also removes one source of confusion with that local parser name.

Behaviour must not change. Operands are still popped in reverse order, f first and a last, and still converted to double before the `Matrix` is built and prepended. Every operator still consumes the same number of operands, so stack discipline is unaffected. The form-recursion guard using `formsInProgress` and the shared cache passed to the nested parser are untouched. One thing to watch is whether any code reaches these classes through reflection or string type names. If it does, a plain rename would compile but fail at runtime, so that needs a look.

Every caller has to move at the same time, or the build breaks. That includes the content analysis code that decodes form streams with `PDFIO` and the document class. The document class holds `partialSaveContext`, exposes the `ID` property via `faj`, generates the session number, appends `"Q\n"` to canvas streams and compresses streams. The JavaScript action that compresses scripts longer than 64 bytes and decodes `/JS` is affected, and so are the Type 1 font code paths that build and read font names. Other files not covered here probably reference these types too, and a full build is how to catch them.

For testing, the first requirement is a clean compile. After that, the existing rendering and text-extraction tests should pass unchanged. A focused test should run a content stream using `cm`, `Tm`, `Td`, `TD`, `Tc`, `Tw`, `Tz`, `TL`, `Tf` and the spacing-and-show operator, and assert the resulting text and graphics matrices and spacing values. A page containing a form XObject should also be included, to confirm the filtered stream is still decoded and parsed.